SavableObject always loads its saved settings through the shared application dispatcher, and a caller has no way to supply a different one. That makes the class hard to use from unit tests or from code running outside the main UI context, where the global dispatcher may not fit. Callers should be able to hand a dispatcher in when they construct the object, and existing callers should keep today's behaviour unchanged.

Right now LoadSettings calls SoldeNiaPropertySettings.LoadSettings with Helpers.AppDispatcher.Instance hard-coded, so every SavableObject is bound to that singleton. My plan is to keep a readonly IDispatcher field that defaults to AppDispatcher.Instance and pass it in place of the singleton. I also add constructor overloads that take an IDispatcher, one with a string id and one without. The existing constructors stay as they are and get the default, so subclasses and callers do not have to change. The SavableObject-derived view model in another file calls base(settings, id, nest), which falls under that.

The new string-id overload chains to the SettingsID constructor and sets the field in its own body afterwards. I need to check that the SettingsID constructor does not trigger a load itself. If it did, that early load would still go through the default dispatcher. A null dispatcher passed in is not guarded against, and it would probably only fail once loading happens. The new code needs using SymeBex.Interfaces to compile. A test should build the object with a fake dispatcher, call LoadSettings, and confirm the fake is the one that gets used, while the default constructors still use AppDispatcher.Instance.